Tapping an icon or changing a picker before the control has a device view model bound to it crashes the app: the handler ends in an uncaught exception instead of doing nothing. This happens for the color, power, brightness and speed icons, the bottom toolbar icon and both time-span pickers. Until the binding context is set, these controls should quietly send nothing. Once bound, they should send exactly the same values as today. An early tap or an early picker event during page setup should never bring the app down.

Each icon handler in this file ends by awaiting a call to WriteToDeviceZALLAZO on DeviceListVM. The color handler calls it directly, so a null view model throws at once, and its comment admits this. The power, brightness and speed handlers use DeviceListVM?. instead, which looks safe but is not. When DeviceListVM is null the conditional call produces a null Task, and awaiting a null Task throws a NullReferenceException as well. So every handler fails the same way when the binding context is not set yet, and in an async void event handler that exception goes uncaught.

My fix is an explicit null check before each await, with no call when the binding context is null. I also drop the ?. operator, because the check already covers null and keeping ?. only suggests a safety it never gave. The sent payloads stay exactly the same: the color value or "-1" under mode_color, and "[4,val]" or "[6,val]" under m2b_conf4. Another option is to keep ?. and add ?? Task.CompletedTask, but that hides the intent. The plain check reads better and matches the comments.

The same bug exists elsewhere. The bottom toolbar icon needs the check around the write, and ResetBottomToolbar should still run afterwards. The two time-span pickers already await DeviceListVM?. inside their selection guards, so there I'll add DeviceListVM != null to the existing condition. That also covers the 24-hour case that sends 255. A test should create unbound time-span pickers, change their selection, and check two things: no uncaught exception appears in the output, and the written count does not change. The existing assertions on bound writes should stay green.